When a car with no trailer attached drives across the edge of map 0, the wrap breaks. The teleport code always reads and moves the trailer's rigidbody, so a lone car fails to carry over, and the camera may not follow. A car without a trailer should wrap by the map width exactly as one with a trailer does, with the camera following. The existing behaviour for cars with trailers must not change. The driving tests should also cover the no-trailer case, so a regression here gets caught.

In GameManager the wrap step stores the car's and the trailer's velocities and makes both bodies kinematic. It moves the car by MovementAmount and restores the car's velocities, then moves the trailer's SelfRigidbody by the same amount and restores the trailer's velocities. After that it calls CameraManager.Instance.SeamlessTeleport. Every trailer access goes through Vehicle.TrailerControl without a check. When TrailerControl is null, the first read throws, so the car is not moved and the camera teleport is probably never reached.

The fix is to compute HasTrailer once and put each trailer step behind it. When there is no trailer, the trailer velocities default to Vector3.zero and go unused. I could have returned early or split out a separate car-only path, but that would duplicate the car's move-and-restore sequence. A single flag keeps one path, keeps the car and camera steps the same, and changes nothing when a trailer is present. The trailer block has to stay together: its position shift, making it non-kinematic again, and restoring its velocity all happen under the same check.

In the test I add a Trailer parameter to CrossingTheMapEdgeWrapsVehicleTrailerAndCamera. The four existing cases pass true. A new case crosses the +X edge with false. For that case the test sets Car.TrailerControl to null and deactivates TrailerContainer, which matches how a car without a trailer looks to the game. The test still offsets the inactive container, which does no harm. It then checks that the car moved by the shift and the camera stayed within 50 units of it. The trailer check runs only when a trailer is present.